The time-loop crisis system checks the world outcome against a sentinel that doesn't match the game's real outcome enum, and it passes its CASSIE broadcast timing under a stale parameter name. This breaks the build and muddles when the system should run. It should gate on the game still being in play and use the helper's current broadcast signature, like the other crisis systems.

Right now TimeLoopCrisisSystem.Update returns early unless world.Outcome equals GameOutcome.None. The sibling systems are each converging on GameOutcome.Playing as the single "game still running" value, and they currently use a mix of SiteOutcome.None, FailureOutcome.None, GameOverReason.None, SimulationOutcome.Running, MissionOutcome.InProgress and GameOutcome.Ongoing. So this check probably doesn't compile against the real enum, or it means the wrong thing. I'll compare against GameOutcome.Playing. That keeps the intent: skip non-positive deltas and any decided game. The Completed early-return after it stays as is.

The two CassieAlertHelper.Broadcast calls, the "tmp:loop:01" anomaly alert and the "tmp:loop:clr" resolution, pass historyWeight: 5f. Other systems pass the same 5f under different names (minGapMinutes, preDelay, throttleMinutes), so the helper's parameter is evidently holdSeconds. I'll rename the argument and keep the 5f value and the cooldownMinutes values. A test should confirm Update does nothing once Outcome is not Playing, and that both alerts still broadcast with their existing cooldowns.